The throttle section cannot yet switch the programmer's analog track output, the tester's NEM651 power, or the SUSI module. Users need a page for the analog track and NEM651 power, and a page that powers the SUSI module and switches its functions. When both a programmer and a tester are connected, the user should choose which one powers the SUSI module. These pages drive hardware directly, so their toolbar behaviour should be covered by tests against the simulated programmer, next to the existing throttle tests.

The throttle test class already opens pages on the main thread with OnMain, waits for Appear, polls with Until, and walks the logical tree with Views<T>. It has no way to tap a toolbar item, and both new pages work through toolbar items. So I add a Click helper that calls IMenuItemController.Activate on the main thread. That goes through the same path as a real tap, including every Clicked handler, instead of calling a command by hand. The SUSI page depends on this, because each of its items has two handlers: one picks the device and one toggles power.

For the analog page, the test expects the device to be in ModeProgMain once the page appears. Tapping the track item and then the NEM651 item should write "1" to both IsAnalogTrackEnabled and IsTesterNem651Enabled in the device configuration, and two labels should show "True". Tapping the track item again should write "0" back. That catches a toggle that only sets the value and never clears it.

For the SUSI page, the test checks the item order and labels, "SUSI SmartProgrammer" then "SUSI SmartTester", so the tester item is present when a tester exists. The edge case that matters is that tapping an item picks its device only while the module is off. Tapping the tester item first should give ModeSusiExtCommand with SusiDevice 1. After that, toggling function 1 has to reach the device's SusiFunctions. Tapping the programmer item while the module is powered must only turn it off, ending in ModeOff, and must not switch devices under power. The shared throttle page now also clears WrapLayoutFunctions before adding buttons, probably so that appearing again does not add the function buttons twice.